When verbose mode is on, activating an environment's relations does not reliably mark a relation as invalid if it names a column that is missing from its source. The outcome should not depend on verbose mode: a relation that names a missing column must end up invalid, so later steps never treat it as usable.

Active_Relations on the environment checks each relation's Colonnes_Source and Colonnes_Destination against the columns its sources actually read. I expect the verbose branch (Mode_Verbeux) behaves differently when a column cannot be found. It probably reports the problem and then returns or continues before Valide is set to false, or the diagnostic step throws first. I still need to read that path closely. I want the fix to set Valide the same way in both modes, with verbose mode only adding output on top.

For the test, I use one CSV source with CODE and PARENT columns as both origin and destination. The destination names PARENT, which exists. The source names INCONNUE, which does not, so only one side is missing. I assert that Valide is false after activation. I turn Mode_Verbeux back off in a finally block so the setting cannot leak into other tests if activation throws.